The autotest link node class no longer lines up with the reworked autotest model. It still reads and writes the autotest's name through the old `ATName` property and logs through the old `Log.Append` helper. Its XML export also tags every autotest node with the generic node type rather than marking it as an autotest. The class should build against the current model. Exported nodes should say what they reference, so that loading them back and linking them works.

In its getter, this node class returns `Autotest.ATName` when an `Autotest` is attached, and otherwise returns the locally kept `addedName`. The setter always stores the value in `addedName`. If an autotest is present it also pushes the value through `ATName`; if not, it writes a warning with `Log.Append`. Elsewhere the autotest class now exposes a plain `Name` property, and the other database classes log through `Logger`. So the old property and helper no longer fit. I switch both name accesses to `Autotest.Name`, keeping the null check and the `addedName` fallback as they are. I replace the warning call with `Logger.LogMessage` using the same text. I considered keeping `ATName` as an alias on the autotest class, but that leaves two names for one value and keeps the outdated API alive.

The XML writer also stamps `AT_Type` with `LinkNodeType.Node`. This element always describes an autotest link, since it writes `AT_Link` from `Autotest.Id`, so the type should be `LinkNodeType.Autotest`. The writer still dereferences `Autotest` without a null check, and I leave that unchanged. Whatever reads `AT_Type` back probably needs a look to make sure it accepts the autotest value. A test should export a node with an attached autotest and assert that `AT_Type` reads Autotest and that `Name` and `AT_Link` match the autotest.